The data source's code for saving connection overrides, and its group-history check, still use older security and override-manager calls and a fully qualified connection-type name. These should use the current APIs, so the data source builds consistently with the rest of the library.

When connection overrides are saved and the early return is not taken, the code currently calls SecurityManager.LoadSecurity(this). It then puts the content on OverridePolicyManager.OverridesConnection, and afterwards calls SaveConnectionOverridesContent(content). I want this path to reload the current logged-in user without using the cache, through SecurityManager.GetCurrentLoggedInUserNotCached(this). The content should go to ConnectionOverrideManager.ConnectionUserOverridesSaverString, which probably holds the user overrides that the rest of the code reads now. I am not keeping LoadSecurity, because it probably does more than refresh the user. The early return and the later SaveConnectionOverridesContent call stay as they are.

The group-history check uses Business.ConnectionType.Group. The search code in this namespace already uses plain ConnectionType, so I write it unqualified. This only changes how the name is resolved, and I still need to confirm it binds to the same type. Group entries still write a history row before the entry is inserted or updated, and they still pass the existence flag.

A test should check three things. Saving overrides stores the content on the override manager and still persists it. Group entries get a history row. Non-group entries do not.